The contracts page never actually loads anything. Its partial-load handler expects filter field columns and batches of contract rows, but no background load ever produces them, so the grid stays empty. The page should show its columns and contracts, arriving progressively, and a cancelled load should stop cleanly.

The page already overrides LoadDataAsyncPartial, and its comment says a partial report carries either one column definition or a batch of rows. Nothing in this class overrides LoadDataAsync to send those reports, though, so the worker produces nothing and the handler never runs. Other pages in the project fill this gap the same way: renew the context, query under dbLock, then report from outside the lock. I follow that pattern. First I load the filter field columns through VerträgePageViewModel.LoadMerkmale using the client id and report each one. Then I load the contracts through LoadVerträge, passing ExceptIDs.

I considered reporting one row at a time, as the memberships page does. That would conflict with the batch the handler expects. Instead I send chunks of 100 contracts, each turned into an array of row view models with ViewModel.NewVertrag. I check CancellationPending before every report. The two queries run under separate lock scopes, so the lock is never held while the UI consumes reports. A test should check four things: the columns arrive before any rows, batches come in sizes of at most 100, ExceptIDs are left out, and cancelling stops the reports.